When a label uses the same image file more than once, the exported image file names get the wrong numbers. A repeated image should reuse the number it got the first time it appeared, which is what saving does when it de-duplicates. Otherwise references and files fall out of step.

Right now strIndex is always alMibFName.Count formatted as "D3", and the count is the number of distinct names seen so far. The comment claims repeated names reuse one number, but that never holds, even if the repeat comes straight after its first use. If image A, then B, then A again appear, the second A gets the current count rather than A's original slot. So the number doesn't match the de-duplication on save, and it could collide with the number the next new image takes.

The fix is to look the name up in alMibFName first. If it's there, I use its position. If not, I fall back to the count, which is where it will be appended. I'm assuming alMibFName is appended in first-seen order further on, and that IndexOf compares exact strings. Both still need a check. Case or path differences in FileName would make what is really one file count as distinct. A test should cover the A, B, A sequence, expect indices 000, 001, 000, and confirm that a following new image C gets 002.